The feeder is too brittle. A race file can carry a penalty, or a post-race penalty, for a car that has no leaderboard line. When it does, the whole file stops being processed and the session is lost. A session that fails all its save attempts is worse: it can stay stuck in the feeder's shared context, so the files read after it may not be stored either. One bad file should cost at most itself. Penalties for unknown cars should still be stored, only not counted on any line. Every other file should still be saved.

In the penalty loops, each penalty is added to session.penalties and then looked up with First on the leaderboard lines by ACCcarId, so its penaltiesCounter can be bumped. If no line matches, First throws and the rest of the file is dropped. Saving is a loop of up to ten tries, one second apart. After the last failure it prints the message and moves on. The failed Session probably stays tracked in Context.feedContext, which is shared for the life of the feeder. Every later SaveChanges then tries to insert it again and fails too. That is how one bad file can block all the ones after it.

For penalties, I'm adding a guard in both the in-race loop and the post-race loop. When no line carries the car, skip the counter and the disqualification handling with continue. The penalty is already in session.penalties at that point, so it is still stored. I could use FirstOrDefault with a null check instead, but checking for a matching line keeps the existing First call readable and makes the intent explicit. For the save, I'll clear feedContext's ChangeTracker only after the tenth failure. Clearing on every retry would throw away the session we are still trying to save. Recreating the context is the other option, but other code holds the static field, and clearing is enough to drop the stuck entities.

In the tests, the sample race's penalties and post_race_penalties arrays get one extra entry each, for car 9999. The stored penalty count should then be 4. The summed penaltiesCounter should stay at 2, which means the extra entries were stored but counted on no line. For the save failure, a unique index on sessionJsonFileName stands in for a real constraint. Feeding the race, then an edited copy with the same file name but another serverName, then the qualifying file should leave exactly the Q and R sessions. The edited file has to be written in Unicode, like the stubs, so the feeder reads it the same way.

Alongside this, the pages stop using the shared Context.readContext. They get an ACCtrackerContext injected per request, because a single DbContext cannot serve concurrent page loads. The Sessionresult catch narrows to InvalidOperationException, so it swallows only the not-found case. Program still creates readContext; whether anything else uses it needs a look.